If monitoring is stopped and then started again quickly, before the background worker has finished cancelling, Start either throws because the worker is still busy or never resumes. A fast Stop-then-Start should reliably end with monitoring running again, with no exception.

Today Start returns early if _monitoring is already true. Otherwise it sets the flag and calls _worker.RunWorkerAsync() directly. Stop probably clears _monitoring and cancels the worker, but the worker stays busy until its loop sees the cancellation and the completed event fires. A Start in that window calls RunWorkerAsync on a busy BackgroundWorker, which throws. The _monitoring guard does not help here, because Stop has already cleared it. WorkerOnRunWorkerCompleted is empty, so nothing picks up the pending start later.

I will have Start launch the worker only when !_worker.IsBusy. The completed handler then restarts the worker when the run was Cancelled, _monitoring is true again, and the worker is not busy. Both checks go under lock (_worker), so Start and the completion handler cannot both call RunWorkerAsync. I considered blocking in Start until the worker finishes, but that could deadlock if the completed event is raised on the calling thread. A test should pin down that Stop followed at once by Start raises no exception and leaves the worker running once the cancelled run completes. It should also check that Stop with no later Start does not restart it.